The core tests for settings, the message log and log rollover each switch the program to a fresh data folder and then exercise the static pieces on their own. They never run the program as it really starts from the console switch, so they miss how those pieces behave with the WCF host, agents and logging threads running. I want these tests to run against one program started once per test run in its own temporary data folder, and to stay reliable while that program writes its own settings and log lines in the background.

Right now CommonCoreTests sits in the "DataFolder" collection, and every test calls DataFolder.UseNew() to get an empty folder. The settings test reads the folder path from that call. The rollover test points Logger.logFilename at "log.txt", sets Logger.iMaxLogSizeMB to 0, writes three lines and expects exactly "third" in log.txt, "second" in log.1.txt and "first" in log.2.txt. That only holds when nothing else is writing to the log.

I'm moving the class into the "Program" collection. Its fixture, ProgramFixture, sets ConfigurationStatic.UserSpecificDirectory, starts ElnoToService.Main with "-console" on a background thread and waits for ServerState.IsWcfReady. The class takes the fixture through its constructor and uses program.DataFolder wherever it used the folder from UseNew. The per-test UseNew calls go, including the one in UpdateMessageReplacesTheMessageWithTheSameTitle. Keeping per-test folders would mean restarting the program for each test, which costs too much, and switching folders under a running program would break it.

The live program changes some assumptions. The NetTcpServicePort default of 0 probably no longer holds, because the running program likely stores the port it listens on. So the "still at default" check moves to AirPortActivationFlags reading "0", which I expect the program leaves alone. I'm keeping the ServerName and NewVersionCheck checks. Settings are now shared across the whole run, so this test writing 8123 and NewVersionCheck "True" affects the running program. I still need to check that nothing in the collection relies on those values.

For rollover, the program's own threads log at the same time, so fixed names and exact positions are fragile. I'll use a name built from "roll" plus a GUID so the files can't clash with the real log. I'll save and restore Logger.logFilename in the finally block along with the size, so the program's log goes back to normal. I also set the name inside the try so it is always restored.

Other lines may land in the same files and push rotations further, so the test should pin down order, not position. I'll look through name.txt and then name.1.txt up to name.5.txt, newest first. For each word I find the first file that exists and contains it. The assertion is that "third" is found, and that it sits in a newer file than "second", which sits in a newer file than "first". A missing word gives -1, so requiring third ≥ 0 and the strict ordering after it also covers the case where "second" or "first" is lost. The test still breaks if background logging causes more rotations than those six files cover. That seems unlikely with a zero size limit and only a few writes, but it is a limit to keep in mind.